In the knock-off report, the instrument date column is wrong or broken. It is built from the instrument number rather than the instrument's date. Users need the real instrument date, in DD/MM/YYYY format, next to each paid knock-off voucher.

The query that builds the paid knock-off rows selects VDT.INSTRUMENT_NUMBER as its own column. It then also feeds VDT.INSTRUMENT_NUMBER into TO_CHAR with a 'DD/MM/YYYY' mask and aliases the result INSTRUMENT_DATE. Oracle's TO_CHAR with a date mask on a value that is not a date either raises a format error or gives nonsense, depending on the column's type. So the INSTRUMENT_DATE column is never the date. This is a copy-paste slip: the column below it in the select was probably cloned from the instrument number line.

The fix is to format VDT.INSTRUMENT_DATE instead and keep the alias and mask as they are, so the binding and layout stay unchanged. I still need to confirm that GL voucher detail has an INSTRUMENT_DATE column of date type. I also want to check whether other branches of this report make the same mistake. A test should run the report for a voucher with a known instrument date and assert that the dd/MM/yyyy string appears.